Cloning an Article drops its current pack. After CloneTo, the copy has no current pack selected, even though the source had one. The copy should keep the same pack selected, and that pack should belong to the copy's own cloned pack collection, not the source's.

Today CloneTo clones the pack collection so edits to the copy's packs leave the source alone. It does not copy currentPack, and the doc comment says both the tax group and the current pack are skipped. So a cloned article loses the selection. Assigning this.currentPack directly would bring the selection back, but it would point the copy at the source's pack object while the copy's collection holds clones. That breaks the isolation the cloned collection exists for. Instead I find the current pack's index in this.packs with IndexOf and take the pack at that index in target.packs. This relies on PackCollection.Clone keeping the order, which I should confirm.

There are edge cases. If packs is null, or currentPack is null or not in the collection, the index is negative. In that case I fall back to this.currentPack, the same reference as the source. The doc comment then should mention only the tax group. A test should check that the copy's current pack sits at the same position, is not the same reference as the source's, and that a null pack collection still clones.